In EkPlayModel3MainBox, two local variable names mislead the reader. In countRightOrWrong, the dictionary key built from the word and its meaning is called totalWidthKey, which suggests a layout measurement. In the routine that re-parents a removed row's boxes back into contentbox, the list of GameObjects is called wordList, though it holds one row of model boxes. Please rename both so they say what they hold. Behaviour must stay exactly the same, since this is only about readability for whoever maintains the right/wrong tally and row handling.

countRightOrWrong builds a key by joining wordstr and meanstr with a pipe. It looks that key up in EkLessonManager.Instance.playRightOrWrongDictionary and either bumps the "right|wrong" counts or adds a fresh "1|0" or "0|1" entry. The local holding that key is named totalWidthKey, which has nothing to do with widths. It was probably copied from layout code elsewhere. I'll call it wordAndMeanKey, because that is literally what it is, and it matches the comment above about the stored format. Every use in the method has to change together: the ContainsKey check, the indexer read, the indexer write and the Add call. Otherwise it won't compile.

In the removal routine, after the guard that returns when removeIndex >= modelDictionary.Count, the code takes modelDictionary[removeIndex] and moves each GameObject in it back under contentbox.transform with SetParent(..., false). That value is a row of boxes, not a list of words, so rowList reads better. I considered a broader renaming pass over the class, for example the lowercase wrongorright array beside wrongOrRight. I'm keeping this narrow so the change is easy to review and carries no risk.

Both variables are method-local, so nothing outside these two methods can depend on their names. The key string, the dictionary contents, the guard condition and the re-parenting call all stay as they are. There are no edge cases to weigh beyond making sure no occurrence is missed. The build catches that. If there's a test, it only needs to confirm that repeated calls still produce the same "right|wrong" strings under the same word|meaning keys.